Several test classes each carry their own copy of the same "let Bob's bigger cell chase the local player" loop, along with the same inline check for whether the end-of-game summary is showing. ModeTests keeps a private helper for the chase, while GameFlowTests and ShopTests paste the loop inline. The copies drift apart, and the summary check assumes a UISummary always exists. The chase and the summary check should have one shared, consistent form that every test uses. Updating the behaviour in one place should then update it for all tests.

Right now ModeTests has a private EatenBy(bob). It wraps Client.Until for 20 seconds, returns true once the local player has no dots, and otherwise steers bob toward the local player's CenterOfMass. The slither and team tests then wait separately with Client.Until on Client.Find<UISummary>().SummaryContainer.activeInHierarchy. Elsewhere the same loop is inlined, but it only steers while dots remain and it ends when the summary shows. That is the same idea with a different stop condition.

I'm putting a single chase into Client that takes the other player and a stop condition. It steers only while the local player still has dots and uses the same 20-second limit. Next to it I'm adding a summary predicate that first checks whether a UISummary exists before reading SummaryContainer. This guards against a null Find while the scene is changing. A helper that only knew how to wait for the summary would not cover ModeTests: the slither test times the gap between death and the summary against TIME_AFTER_SNAKE_DEATH, so it needs to stop at "no dots left", not at "summary shown". Passing the condition in serves both kinds of test.

With the shared helper in place, ModeTests drops EatenBy and calls Client.Chased with the dots-empty condition, then Client.Until(Client.SummaryShown). Steering only while dots remain matches what EatenBy did in effect, because it returned before steering once the dots were gone. The existing assertions stay as they are: the timing check in slither mode and the continue/respawn presses in team mode. They should still pass the same way, which shows the refactor leaves the behaviour unchanged.